Managed code that drives AVG commands has no way to tell when a single command has finished its work. The native command object carries a done flag, but the wrapper for AVGCommand does not expose it. Mods and tooling need to read that flag, and sometimes set it, so they can wait on a command or move the sequence forward.

Right now AVGCommand's static constructor resolves only method pointers: the CanSkip getter, OnFinish and the protected constructor, each looked up by token. There is no field pointer for the native `isDone` flag. So nothing on the managed side can see whether a command has completed. I want a normal property with a getter and a setter, so callers use it like any other member. The field is resolved by name with IL2CPP.GetIl2CppField in the same static constructor and cached in a private static readonly IntPtr. The accessor adds il2cpp_field_get_offset to the object pointer from Il2CppObjectBaseToPtrNotNull, which throws on a dead wrapper rather than reading memory that is not there. I treat the slot as a one-byte bool, which is probably how the runtime lays out a boolean field, but that is worth confirming. I keep it a property, not a method, so the wrapper matches the other field accessors in the project.

Other wrappers are getting the missing pointer constructors and nested-type field setup at the same time. A test should create a command, check that `isDone` starts false, set it, and read it back. It should also check that the native side sees the same value.